Room members can be VIPs with a VIP level, and the room data now carries that status. The player objects in a room do nothing with it. A VIP's avatar shows no icon of its level, plays no VIP animation, and makes no special entrance when it joins a room. A player who loses VIP status should also have any such decoration cleared. The room code also needs a way to remove a player's UI role camera when moving between screens. VIP players should stand out visibly in rooms, matching their level, because that visibility is part of what the status offers.

Today PlayerBase keeps the role body, vehicle and chat bubble as child objects and tracks style and show state. It has no way to record or display VIP status. RoomPlayerInfo now decodes m_bIsVIP and m_nVIPLevel from the network, so the room logic has the data. It just has nowhere to put it on the player. I want a setter that copies both values into m_RoleAttr, and I will guard it against m_RoleAttr being null, the same way the rest of the new code reads it. I still need to check that the role attribute type has IsVIP and VIPLevel properties. If it does not, those need adding there.

The icon and the looping animation follow the same rule. Destroy whatever is currently attached, then attach a fresh object named by prefix and level, but only when the player is a VIP. That means a single private helper taking the current object and a prefix and returning the replacement, which can be null. This is simpler than a separate add/remove pair for each. It also makes a refresh idempotent and correct when the level changes or VIP is lost, because the old object always goes first. The entrance effect is different. It belongs to room entry, and the room flow runs as coroutines, like LobbyToMatch in LobbyUI_Ctrl. So I make its loader an IEnumerator that unloads first, and I add an explicit unload method that the room can call when the effect should end. The loader creates the object synchronously and then yields break, and it keeps the IEnumerator shape so callers can drive it like the other steps.

DestroyUIRoleCamera looks for a child named "UIRoleCamera" and destroys it if it exists. It is a no-op if the child is missing, so callers need no check of their own.

Edge cases: a null m_RoleAttr must mean nothing is shown, not an exception. Calling refresh twice must not leave two icons behind. Unity's Destroy is deferred to the end of the frame, so the old object lingers for that frame. Because I overwrite the field straight away, that does no harm. Tests should pin down several things. A VIP at level N gets children named "VIPIcon_N", "VIPAnimation_N" and "VIPEnterRoomEffect_N". A non-VIP gets none. Switching from VIP to non-VIP removes an existing child. Repeated refreshes leave exactly one child of each kind. The callers in the room data, which set VIP info from RoomPlayerInfo and trigger these refreshes, still need wiring and a look.